The player tests feed the whole mp3 test file into the player before checking playback. That makes each playback test take much longer than it needs to. The tests should enqueue only a short, fixed stretch of the tone, about one and a half seconds, so they stay quick.

Today the test's Enqueue helper walks the whole mp3 array in chunks of at most 2048 bytes, the way FormMain enqueues data. It asserts that each player.Enqueue call returns a non-negative count and sleeps 5 ms between calls. PlayFor always hands it the full array. Because the player probably accepts data only as fast as it drains it, the length of the file decides how long the test runs. What PlayFor checks is only that playback starts, then runs for a given time.

I'll give Enqueue a size parameter and use it in place of data.Length, both for the loop bound and for the chunk length. I won't slice a new array, because offsets stay relative to the same buffer. PlayFor will pass 12288 bytes and carry a comment noting that this is about 1.5 seconds of the tone. That figure depends on the file's bitrate, which still needs checking. The size must not go past mp3.Length. A test should still pin down that IsPlaying becomes true and that no Enqueue call returns a negative value.